The command-line driver can already run several editor dialogs headlessly against a loaded document, among them template upload, open query, open view, new template and the wizard. It cannot open the BI command wizard or the command sequence dialog for a given parameter. We want to be able to name an item and one of its parameters on the command line, open either dialog on that parameter, and see what the dialog returns. That lets these two dialogs be exercised and checked the same way as the others.

Program dispatches on a verb in a Select Case. Each case calls a shared dialog or helper and usually stores a string in tResult. FindNamed already finds a bi:element of a given kind by its name attribute through BINamespaceManager.xmlnsmgr. Both new dialogs take the bi:param element they edit. WADdlgBICommandWizard.Run also takes a leading Nothing argument, two True flags, the main form and a trailing Nothing. WADdlgCommandSequence.Run takes the param, the main form and a Nothing. Two cases need the same lookup: the item named args(2), then its param named args(3). So I am adding a small ItemParam helper that builds on FindNamed, rather than repeating the XPath twice inline. I write the Run result's ToString to Console.Error instead of tResult because the result is not a plain string. I should check how tResult is printed afterwards, so these cases don't also emit an empty or stray result line.

On edge cases: a missing item makes FindNamed return Nothing, and the chained SelectSingleNode then throws a NullReferenceException. A missing param gives Nothing, which gets passed into Run. Too few arguments fail with an index error. Like the existing cases, I leave those unguarded for a debugging driver, and callers must supply both names. Names that contain a quote would break the XPath, the same as FindNamed today. A test should open each dialog for a known item and param and confirm that the param element reaches Run and that the returned value appears on stderr.